The group header builder for direct debit generation is hard to read. It uses a cryptic local name for the message identification and stores the built element in a temporary only to return it. The code should read clearly and keep the exact same XML output.

The header method computes the control sum and number of transactions from the orders, then derives a message identifier from the identification formatted with "N". It holds that value in `mId` and builds the "GrpHdr" element with MsgId, CreDtTm, the counts, CtrlSum in invariant culture, and the initiation party from the first order. It assigns all of that to `element` and returns it on the next line. Nothing is wrong with the behaviour. The abbreviation and the pointless local just slow a reader down. This matches the naming cleanup in the related LSV engine code, where names like `str1` and `filePathFromBillId` become descriptive.

I rename `mId` to `messageId` and return the `GetXElement` call directly. I am not splitting the nested builder into helpers, because that would change far more than readability calls for. Since the output must not change, a test should pin the generated GrpHdr: element order, the MsgId value, and the invariant-culture CtrlSum formatting.